A local variable in the segment removal loop is called `romove`, which is a misspelling that says nothing about what it holds. The code is harder to read and search than it should be. It should get a clear, descriptive name, and behavior must stay exactly the same.

In the loop over items, when an item is a `SegmentEntity`, the code casts it into a local named `romove`. It builds the internal id from that local's `IdSegment`, `IdLine`, `IdLineDirection` and `IdLineSuffix`, removes that key from `SegmentDict`, and then looks up the item's index in `ResultList`. The name is a typo of "remove" and describes an action rather than the object. A reader has to infer that it is just the current item viewed as a segment. I'm renaming it to `childSegment` so it reads as the segment being handled.

This is a pure rename inside one block. The cast, the `CreateIdInternal` arguments and the dictionary removal keep the same order and values. There is no logic to test beyond confirming the build and that removal from `SegmentDict` still uses the same id. A converter elsewhere gets the same kind of cleanup, renaming `aaa` to `text`.